The result screen decides whether a stage counts as a tutorial using a hard-coded stage number in two places. If the tutorial length changes, the result panels drift out of sync with the rest of the game. The tutorial boundary should be defined in one place and used everywhere.

Right now the result handling compares FileSystem.FileData.ProgressedStage against a literal 3 twice. The first check picks the TutorialSuccess panel, on the success path when no post-play story is called. The second picks the TutorialFail panel on the failure path. Both are inclusive comparisons, so stages up to and including 3 count as tutorial. The number is a magic value. If the tutorial range is ever changed, these two branches will quietly disagree with whatever else decides tutorial behaviour.

I am referencing PlayControl.MaxTutorialStage, which is probably meant to be the single source for the tutorial bound. I keep the <= comparison so the meaning stays "inclusive last tutorial stage". Before relying on that, I still need to check that the constant exists there, what value it holds, and that it carries the same inclusive meaning. Other literal-3 tutorial checks elsewhere in the project probably need the same treatment.

A test should pin down two things:
- At ProgressedStage equal to the maximum, the tutorial panels are chosen.
- One stage past it, the tutorial panels are not chosen, for both success and fail.